When the server refuses a request, for example because the player lacks gold, the client shows nothing: the small loading indicator stays open and the player never learns why. Also, when a fresh role info update changes gold, oil, electricity or uranium, the resource bars do not react, so gains are not shown. The client should close the loading indicator and show the refusal reason, and it should refresh each changed resource bar so the gain from the previous amount is visible.

Today the message dispatch in Game has no branch for a refusal, so an S2CError from the server falls through unhandled. The request's LittleLoading stays up and the player sees no notice. The new message carries only a text_id, and MessageTotalMgr.PushMessage already turns an id into a notice. So the branch closes LittleLoading and pushes that id, and there is no need for one handler per request type. OnRoleInfo currently swaps ClientRoleInfo and restarts the LocalResMgr estimates, but it raises no GoldUpdate or OnResourceUpdate. The bars therefore stay stale until something else refreshes them.

Before the swap I keep the previous info. I compare each amount and raise an event only for values that really changed, so unchanged resources do not animate for nothing. I write the previous amounts into LocalResMgr before raising anything, because the handlers probably read them there to show the gain. LocalResMgr needs OldGoldNum, OldOilNum, OldElectricNum and OldUraniumNum if it lacks them. On the first role info there is no previous value, so no events fire. A null LocalResMgr and unsubscribed events are both skipped. Oil, electric and uranium go out as EStone, EWood and ESilver. I should check that this mapping matches what the bar listeners expect.

Tests should check four things. An error closes the loader and pushes the exact text_id. A gold change fires GoldUpdate once. An identical update fires nothing. The first message fires nothing.